When a role's full appearance is applied, the facial features and glasses items are not stored on the user role and never appear on the character. Also, the Symbol node keeps its atlas when the role's atlases are cleared. All equipped items should persist and render, and clearing should release every node's atlas.

The method that applies a complete look copies eyebrow, nose, mouth and clothing items onto userRole and then calls the matching Change…Component methods. featuresItem and glassesItem are never assigned to userRole and never applied. So a character loaded or dressed through this path loses its features and glasses, both in the stored role data and on screen. I'll follow the existing pattern: set userRole.FeaturesItem and userRole.GlassesItem next to the other face items, then call ChangeFeaturesComponent and ChangeGlassesComponent right after the mouth call. I still need to confirm that these properties and component methods exist on the role type and on this class, and add them if not. They also need to handle an empty or default item the same way the other slots do.

Separately, the teardown routine nulls the atlas on each effect node but not on Symbol. That probably leaves a stale atlas reference behind after clearing, so I'll set Symbol.atlas to null as well. A test should apply a role that has features and glasses and check that both the stored fields and the visuals match. It should also check that Symbol's atlas is null after clearing.